Several names in the import code are misspelled or misleading, which makes the code harder to read and search. The SQLite database location setting is named as if it were a folder even though it points at the database file itself. The SQL constants that clear the updated flag, the attribute-value key maps, and the default category ID constants all contain typos. The category importer also reads categories through a reader named after products. Please correct these names throughout the service and its tests so each name says what it holds. Behaviour, database location and SQL must not change.

The maker model importer opens its SQLite connection with "Data Source=" plus ESDWebServiceSettings.LOCALDBFOLDERPATH. That setting is built from the common application data folder and ends in "/SyviRa/PartsDBWebservice/app.db3". It is a file path, not a folder. Its sibling LOCALDBFOLDERPATH_TEMPLATE likewise points at app-partsdb_template.db3, and the settings code copies one file onto the other with File.Copy. Anyone reading "FOLDERPATH" could reasonably expect to append a file name to it, which would break the connection string. So the name itself invites mistakes. I'll rename both to LOCALDBFILEPATH and LOCALDBFILEPATH_TEMPLATE and keep the string values exactly as they are.

The other names are plain typos that make grepping unreliable. UN_UNPDATE_MAKER_MODEL_SQL and UN_UNPDATE_CATEGORY_SQL become UN_UPDATE_*, which matches the sqlUnUpdateMakerModelCommand and sqlUnUpdateCategoryCommand fields they feed. makerModelAtributeValueKeys and makerModelAtributeValueKeysUpdated become makerModelAttributeValueKeys and makerModelAttributeValueKeysUpdated. That brings them in line with makerModelAttributeValueID and sqlCreateMakerModelAttributeValueCommand, which already spell it correctly. In the category importer, CATEGORY_DEFAULT_LEVEL1_KEY_CATGORY_ID and the LEVEL2 version gain their missing E. In preRecordProcessing, productDataReader is renamed categoryDataReader, because it iterates sqlSelectCategoryCommand and fills categoryKeys. A separate categoryProductDataReader follows it, and the old name made the two easy to confuse.

I considered keeping the old settings names as obsolete aliases so callers could move over gradually. The callers are all inside this service and its test fixture, though, so a straight rename is simpler. An alias would also keep the misleading name in use. The compiler will flag every reference I miss, which makes a full rename low risk. Because LOCALDBFOLDERPATH is public static readonly and the CATGORY constants are public, I still need to search the whole project for references. The known users are the settings load and save code, the template copy, both importers, and the test fixture, and there are probably other importers that open the same database too. Any literal text that quotes these names, such as comments or log messages, should be checked as well. The log lines print the path's value, not its name, so their output does not change.

Every edit here is purely a rename. No SQL text changes: UPDATE maker_model SET IsUpdated='N' and UPDATE category SET isUpdated='N' stay identical. The tuple keys are unchanged, and so is the logic around them. The importer still loads attribute values into the keys map, skips keys already present in the updated map, and moves matched keys from one map to the other. Leftover IDs are still inactivated at the end. The one thing to watch is that the maps are paired. I have to rename every occurrence of both fields consistently, because otherwise the read and the write could end up on different dictionaries. That would only happen if two fields with the old and new names coexisted, so I'll make sure no field with the old spelling is left behind.

The database file location does not move, so existing installations keep finding app.db3 where it already is. The template copy logic is untouched apart from the names it references. It still refuses to overwrite an existing database.

On tests, the fixture deletes and checks for the database file and builds its query connection from the settings path, so it must switch to the new name. The existing import tests should pass unchanged, which is what pins down that behaviour is preserved. It is worth having a check that the fixture's database ends up at the same app.db3 location after startup. That check would catch any accidental change to the path value during the rename.